Status-effect visuals on characters, such as the Warden buff on the player or the Hamstrung debuff on a creature, ignore the HUD visibility settings for buffs and debuffs. Turning "show buff effects" or "show debuff effects" off should hide those particles, turning it back on should show them again without re-applying the effect, and each setting should affect only its own category.

Today, playing a status-effect visual instantiates a prefab as a child of the character, named with the effect key plus "(Clone)", and its particle child is probably always active no matter what the VfxVisibility settings say. There is a ShowBuffEffects and a ShowDebuffEffects setting, but the character effects seem not to consult them, or only at spawn time. The toggle should apply live, because status effects can last a while and re-applying them just to refresh visibility is not reasonable. The plan is to classify each StatusEffectVfx key as a buff or a debuff. At spawn, the particle child's active state follows the matching setting. Changing a setting then walks the existing instances and flips them. Destroying and respawning the instances on a setting change is an alternative, but it would reset their timing. Toggling the child's activeSelf is cheaper.

The test should pin down four things. A buff spawned while ShowBuffEffects is off starts hidden. It reappears when the setting is restored. A debuff applied through SEMan, here SE_Hamstrung, obeys ShowDebuffEffects. Switching debuffs off leaves the Warden buff visible.